Some UI job tests fail because the game gates those flows on the hero's level. The loop-task and guild-task accepts need a higher level than the fresh test hero has. Tests need a way to put the local player at a given level first, the way the server would.

The shared test helpers can already check that a message is sent and can call internal screen methods, but nothing changes the local player's level. The game probably refuses to accept loop tasks below some level, or shows a prompt instead. Job103 and Job78 therefore never reach U2GS_RequestAcceptLoopTask. I don't want to poke the player object directly. Instead I'll simulate the real path: broadcast a GS2U_PropSync for GameUtil.GetLocalPlayer().code, with one PropSyncItem of type RolebaseAttribute.Level. Then I run the host until GetProp_Level() returns the requested value, with a 5-second limit. This also shows the sync handler actually applies the value.

The helper asserts that the level lands, so a broken sync fails loudly instead of silently. Callers use 30. Related tests also need adjusting: the guild flows now go through a MessageBoxPanel confirm button, and the devil rank list broadcast needs an m_instanceGroup set.